The level is missing three pieces of scene dressing. There is no sun flare, and the sky has no ambient sound. In the cinematic view, nothing shows what the space camera renders. We want a flare that always sits on the line from the player to the sun, 1 km out. We want ambience that fades in softly once the level starts. And the cinematic camera's view should be filled by the space camera's picture.

The level builder ends its setup with BuildSkyReflection, BuildMusic and BuildDebugTools. Nothing there places a flare for the sun or an ambient audio source under "Sky". Nothing gives the CinemaController's space camera a surface to draw onto. I'll add one more builder step called after BuildDebugTools. It creates a SunFlare node under Sky with a StarFlare pointed at "Sun" and flareDistance 1000. It creates an Ambience AudioSource, looping the Blank clip, with Audio_FadeIn attached. It also creates a SpaceBackdrop under the CinemaController, with an unlit textured material and a CopyToScreenRT wired to the rig's camera as mainCam and the space camera as sourceCamera. Reusing these components keeps the per-frame logic out of the builder. The builder only does wiring. I'm assuming CopyToScreenRT handles the render texture, the 900 m placement and sizing, and Audio_FadeIn handles the volume ramp. That still needs a check.

This step relies on GameObject.Find for Sky and Sun, and on FindObjectOfType for CinemaController. So it must run after those objects exist, or it throws. Tests should check three things. After two seconds the ambience is playing at volume 0.5. After the player moves 300 m, the flare stays within 0.1 of the player-to-sun line at 1000 m. The backdrop's material texture is the space camera's target texture, placed 900 m ahead of the rig and sized to its vertical view, with no exceptions logged.